When the package picker dialog is opened for an order, catalog packages that are not on that order can still show as ticked and keep a line Id from somewhere else. Picking such a package then saves against the wrong order line instead of creating a new one. Unmatched packages should start unticked with no line Id.

While the dialog loads packages, each catalog item is checked against the order's existing package lines. On a match, the item gets NarociloPaketId set to the line's Id and ProcPop set from that line. On no match, nothing is touched, so Oznacen and NarociloPaketId keep whatever the item already held. That is probably a value left over from an earlier order, since the catalog items seem to outlive a single dialog load. On save, each picked item becomes a PRTWPF_NarociloPaket with Id taken from item.NarociloPaketId. A stale Id therefore makes a freshly picked package look like an existing line.

My fix is an else branch that sets Oznacen to false and NarociloPaketId to null, so every unmatched item starts clean. I will also correct the comment by the save mapping, which wrongly says a new pick keeps whatever NarociloPaketId the catalog item holds. I am leaving ProcPop alone in that branch. A test should open the dialog for an order that has a package line, then for one that does not. It should pin down that the package shows unticked and, once picked, saves with a null Id.